The polyline edge route class in the router's Polyline namespace no longer builds. Its segments, empty lists, orthogonal path helpers, node bound lookups and router settings all use names that the rest of the routing code no longer offers. The class is central to polyline routing, so nothing that depends on it can be compiled or tested. Please bring it in line with the current router API. The routing behaviour must stay exactly as it is: the same segment construction, the same fixing of locations, the same end segment restrictions and the same entrance collection.

Today PolylineEdgeRoute2 keeps an array of RouteSegment objects. It builds them in the fixed-route constructor. If the path does not overlap anything, it builds them from the edge's own axis-parallel path segments. Otherwise it builds them from EdgeRoutingHelper.ComputeOrthogonalSegments. It gets empty and read-only lists from PortCandidateSource. It reads edge settings through context.EdgeRoutingHelper, takes node rectangles from Graph.GetBoundingBox(node), and reads a segment's port group through FixedLocationGroup. The surrounding code now uses other names for all of these, and that is why the file stops compiling. The routing context exposes the router as Edgerouter, typed EdgeRouter. Sibling classes already call EdgeRouter.ComputeOrthogonalSegments and ListSorter.EmptyList / UnmodifiableList.

The segment type used everywhere here is CompositeSegmentInfo. Its port group property is FixedLocationSegmentGroup. I will change the field, the array allocations, the local variables, the constructor calls in the cell-segment merge, the public GetSegment / GetPreviousSegment / GetNextSegment signatures, InsertSegment and the XML doc crefs, all to that type. The public signatures change with it, so any outside caller that still declares RouteSegment needs a look. Overlap testing and orthogonal segment computation move to static calls on EdgeRouter. I still need to confirm that IsOverlappingPath exists there with the same (edge, graph) shape. Settings come from context.Edgerouter.GetEdgeLayoutDescriptor(edge), and node rectangles come from Graph.GetBounds.

I could keep the old names alive instead, with a thin RouteSegment subclass or a PortCandidateSource facade forwarding to the new helpers. That would leave two names for one concept. The neighbouring files have already moved to EdgeRouter and ListSorter, so a shim would only delay the same edit. Renaming at the call sites keeps the package consistent.

The list helpers need care. ListSorter.EmptyList returns a fresh ObjectList on every read. As a result, edgeCellInfos in the fixed constructor, and the result for a zero-length path, are independent empty lists rather than a shared one. UnmodifiableList copies the entrances into a new ObjectList instead of wrapping them. The caller cannot change the collected entrances through the returned list, but the list itself accepts writes. Nothing in this class writes to it, so the behaviour here holds. Both members are internal static in the Algorithms.Util namespace, so this file probably needs a using for that namespace. I have to check its imports.

The other edge cases stay untouched. RestrictEndSegments still returns early when there are at most one segment. GetSegment still returns null for an index at or past the segment count. Collecting cell segment infos still assumes a non-empty list ordered by segment index. The strong-port setters still mark the first or last segment, including the existing exception text for the target side. The fixed-route constructor still drops diagonal segments, so segment indices may differ from path positions.

For tests, I want these cases pinned. A non-overlapping edge with a diagonal piece yields only its horizontal and vertical segments, indexed consecutively. An overlapping edge yields exactly the segments that EdgeRouter.ComputeOrthogonalSegments returns. After fixing, every segment's location range collapses to its current location. The second and second-to-last segments are kept at least the configured minimal first/last segment length away from the source and target bounds. A zero-length path gives an empty entrance list. Modifying the returned entrance list leaves the internal list unchanged.